A local variable that sets how many data points this routine generates is misspelled "tatal_num". The typo makes the code harder to read and search, and it invites mistakes when someone next edits the loops that use it. It should be spelled correctly, with the output left exactly as it is now.

The routine holds its point count in a local int, tatal_num, set to 50. It uses that count in the loops that fill data_T with zeros and data_T0 with powers of 0.9, in the per-round loop that scales and caps values at max_x, and in the check on data_T[tatal_num - 1] that sets isStop. The misspelling has no effect on behaviour. It is only a readability and searchability problem, so the fix is to rename it to total_num.

Because it is a local, the rename stays inside this method. Every use sits in the same block, so I only need to catch the declaration and the references in the three loops and the index expression. Missing one would fail to compile, so nothing can slip through silently. The value 50 and all the logic stay the same. A test would only need to confirm that the written files are unchanged.